The item form's code refers to several controls and fields by long, unreadable names: the extra-price new, edit and delete buttons, the partner group-pricing grid and its new button, and the flag that records whether an item is locked. That makes the enable rules and the group-pricing grid logic hard to follow and easy to get wrong. I want these members to have descriptive names that say what they are, applied consistently across the form's code, with no change at all to what users see or how the buttons behave.

The method that sets up the extra-price buttons decides three Enabled states. Adding a price needs a partner selected in the combo (`Functions.ComboSelValue` above 0) and the checkbox cleared. It also needs the item not to be locked, unless the user can edit used items or is support. Editing needs at least one row in the extra-price grid, a selected partner and the checkbox cleared. Deleting adds to that a condition that the item is not locked, whatever rights the user has. Further down, the group-pricing loader sets up the grid against "VIEW_ItemPricesGr", locates `fillID` unless it is -1, and enables the new button from `canInsert`. It enables the edit button from `canEdit` combined with a non-empty grid. The edit handler, the edit-click handler and the delete handler all read the grid's `CurrentID`. The delete handler uses it in the `delete from ItemPricesGr` statement.

The logic is fine. The trouble is that the buttons, the grid and the lock flag are named with opaque strings. Reading "enabled when !cac7bc91… " tells nobody that the rule is about a locked item. Telling the three buttons apart means opening the form layout. So I am giving these members names that match what they hold. The three extra-price buttons become `btnExtraUnitNew`, `btnExtraUnitEdit` and `btnExtraUnitDelete`. The grid becomes `grdPartnerPricingGr` and its new button `btnNewPartnerPricingGr`. The lock flag becomes `isItemLocked`. The names follow the existing handler names such as `btnEditPartnerPricingGr_Click` and `btnDelPartnerPricing_Click`, so the members and their handlers line up.

I could add comments next to each opaque use instead, and some comments already exist. They describe the rules, but the identifiers still hide which control is which, and comments drift from code. Renaming fixes the cause. It is a mechanical change that the compiler checks. I am not renaming everything in one pass. The partner combo, the checkbox, the extra-price grid and the group-pricing edit button keep their current names for now. The edit button stays because the setup handler compares `sender` against it. Renaming it means touching its declaration and wiring as well, and I would rather do that as its own step.

The class is partial, and these fields are shared across its parts, so every reference has to move together. `isItemLocked` is assigned in `CheckRightsForActualRecords`, in the other part of the form. That code also uses it to disable controls in the locked container and two specific controls. The same pass renames `useGroups`, `mnuHistory`, `lnkItemGroup` and `cmbSupplier` there, and `grdPartnerLinks` in the partner-link code. The field declarations and the event-handler wiring probably live in the form's layout code, and these still need a look. If a designer-generated `Name` string or a saved grid-properties key depends on the old control name, renaming could reset users' stored layouts. `GridFunctions.GetGridProperties` keys partly on the form `Name`, and I need to check whether it also uses the grid's own name.

I have to leave the behaviour exactly as it is, quirks included. The edit-button rule uses the non-short-circuit `&`. The edit rule for extra prices ignores the lock flag while delete honours it. A `fillID` of -1 still skips the locate. The delete statement still formats `recID` and the grid's `CurrentID` the same way. None of that is in scope.

For verification, the project must build with no stale references across the partial class and the layout code. A quick check should confirm the same enable states as before. On a locked item, an ordinary user should see add and delete disabled and edit enabled when rows exist. A support user should see add enabled and delete still disabled. With an empty group-pricing grid, edit stays disabled even with `canEdit`. Deleting a group price should still remove the row selected in the grid.